The activity log grid does not keep up with activity status. After an activity's status changes, its row still shows the old value, and refreshing the whole grid adds every row a second time. Each activity's row, top-level ones included, should show its current status, and a refresh should leave exactly one row per activity.

In cActivityLog, ActivityStart calls AddRow but throws away its return value, so a top-level activity never learns its grid row. Child activities probably do record theirs, since the existing test checks leg.RowID. UpdateActivityStatusDisplay only updates the message label and never touches the grid, so a status change is invisible until a full redraw. UpdateGridDisplay loops over myActs and asks each one to draw itself. It never clears the grid first, so calling it after rows are already there doubles them.

My plan has three parts. First, ActivityStart stores AddRow's result in RowID. Second, UpdateActivityStatusDisplay writes inAct.Status.ToString into column 1 of inAct.RowID whenever myGrid exists. Third, UpdateGridDisplay clears myGrid.Rows before rebuilding. I'll check that ChangeStatus actually routes through UpdateActivityStatusDisplay. The existing test that expects "None" in row 1 right after ChangeStatus must now expect "OK". A new test should start two top-level activities with a child under the first, set their statuses, refresh, and check for three rows with None, OK and NotOK.